The packed byte colour can't be built straight from four byte channels or from the new float colour type, and two packed colours can't be compared with == or !=. Callers need both, plus its raw packed value, to mix the two colour types.

Today PgColor4B can be made empty or from a hex string. FromRgba packs channels into Rgba with alpha in the top byte and red in the lowest. There are no equality operators, so == does not compile, and Equals falls back to the default struct comparison. I'll add a byte constructor that just calls FromRgba, so the layout stays in one place. The PgColor constructor assigns `this = color` and uses PgColor's implicit conversion instead of a second float-to-byte path. I still need to check that conversion's rounding and clamping.

Equality only needs to compare the one packed uint, and the hash can be Rgba cast to int. The raw value accessor returns Rgba as stored, which is ABGR. That matches PgColor.ToABGRUint but not the 0xRRGGBBAA form of ToRGBAUint. Tests should cover three things. The byte constructor must give the expected Rgba layout. == and Equals must agree, and equal colours must hash alike. PgColor.White must convert to the same value as four 255 bytes.